Several test and example files each carry their own copy of the same lookup for the window stack. Each copy casts `GameScene.WindowContext.context` to `MVCSContext` and asks the injection binder for the `IWindowModel`. Because of this, every one of those files has to import the strange context namespace and repeat a fragile cast, and the helper has three different names (`Model`, `Windows()`, `WindowModel()`). I want a single shared way to reach the window stack from the game scene, so that tests and the example driver read the same way and the plumbing lives in one place.

Right now `WindowRuleTests` has a private static property `Model`. `JobTests` has a private static method `Windows()`, and the example driver has `WindowModel()`. All three do the same thing: cast `GameScene.WindowContext.context` to `MVCSContext` and call `injectionBinder.GetInstance<IWindowModel>()`. Because of that cast, each file pulls in `strange.extensions.context.impl`. The tests and the driver only care about the window model's behaviour: `GetTop`, `Hide`, `Hide<T>`, `HideTopWindow` and `WindowsCount`. The route through the DI container doesn't matter to them.

The cause is simply that `GameScene` exposes `WindowContext` but not the thing callers actually want. `GameScene` already exposes other scene objects as static properties, such as `Fade`, `Summary`, `Factory` and `Arrow`. The natural fix is to give it a static `Windows` property of type `IWindowModel` that does the resolution. The `strange` import then lives only in that one file. I'm choosing a property that resolves on every access over caching the instance in a field. The window context is probably recreated when a test calls `Load()`, and a cached reference could outlive the context it came from. Resolving each time matches what the old helpers did, so behaviour stays the same.

Every call site switches to `GameScene.Windows`. In `WindowRuleTests` that covers the stack test, the fade-mode test and the last test, which checks that a window whose data was never instantiated leaves the count at zero. In `JobTests` it covers the two-window fade-click sequence. In the example driver it covers the `hidetop` command, `Click`, and `PrintState`, where the local `windows` variable now just takes the property. Once the helpers are gone, the `strange.extensions.context.impl` imports come out of those files. `JobTests` also no longer needs `CalsaLio.Windows`, since that import was only there for `IWindowModel`. I still need to check that `GameScene` has the `IWindowModel` namespace imported, or gets it.

One edge case: `Windows` is only valid after `WindowContext` has been set up. Touching it before `Load()` would throw, just as the old helpers would. Every test calls `Load()` first, so I'm not adding a guard. The name `Windows` on a static class shouldn't clash with anything I know of, but I'll confirm it compiles next to the `CalsaLio.Windows` namespaces.

No new test is needed, because this is a pure refactor. The existing assertions are the check. The stack test looks at top-of-stack identity and counts through hides, delayed shows and hide-all. The fade-mode test checks that a click on the fade leaves the count at 1. The `JobTests` flow ends with a zero count and the close sounds. All of these should pass unchanged, and that shows the shared property reaches the same model instance the window context binds.